Some test doc comments point at the wrong source lines. The detail-window and editor-list tests cite PageLayoutForm.vb:77 and report 301, and SearchDialog.cs:153. Those sources have moved, so the citations now lead readers to the wrong place. They need to match where the behaviour happens today, so the comments stay a reliable guide.

The comments on DetailWindowStopsAtItsColumnList and EditorListStopsAtTheHiddenTable say where each window fails. They cite PageLayoutForm.vb:77 for reading the column list as SQL. They cite 301 for matching the hidden kind to no report, and SearchDialog.cs:153 for rejecting edits on the empty view. I check the current sources and find that the column-list read is now at line 80, the kind match at 299, and the reject at 152. The test bodies are fine; only the prose is out of date. The other SearchDialog references, at 120 and 133, I should still confirm, and I leave them as they are if they hold.

I change only the comments, not the assertions. The same PageLayoutForm citation appears in a MainListTests comment, and another test file cites MainForm.cs and DocumentEditorForm.cs lines that have drifted too. I update those at the same time so the citations agree everywhere. No new test is needed, because no behaviour changes.